A role that takes a lethal hit while it is in a state that skips hit-stun, such as being frozen, never dies and stays alive at zero HP. Death should be checked there too, with the attacker credited. Also, the overflow damage after poise breaks should never come out negative.

In the hit-handling path, when the current sequent state means the role does not enter hit-stun (the frozen case, going by the comment), the code logs, resets the state to 闲置 and returns early. That return skips the CheckDie call at the end of the method, so a killing blow in that state leaves the role alive. I'll call CheckDie inside that branch, under the same !FTConfig.stopTimeFlag guard the normal path uses, so a death check can't happen during time-stop. I also want the killer recorded, so I'll pass the attacker into CheckDie there, using attacker, and in the existing call, using beAttackParam.attacker. This probably needs CheckDie to accept an attacker argument, and that signature still needs a look.

Separately, when poise (Ke) breaks, result[1] is atkVale minus the remaining Ke. If Ke was larger than the attack value, that goes negative, which would heal or corrupt the follow-on damage. I'll clamp it at zero with Mathf.Max. Tests should cover a lethal hit on a frozen role, a death during time-stop (no death check), and a poise break where Ke exceeds the attack value.